The boot options test project still references the Intel.TestTools.ResultsAdapter namespace, which it does not need alongside Utils.ResultsLog. That dependency should go, and every test file, including the last-BIOS-status check, must still build and report results as before.

The last-boot-status check reads two values from amt.BootControl.GetBiosLastStatus(), GeneralStatus and DetailedErrorStatus. It declares them with the short names BootControl.GeneralBIOSStatus and BootControl.DetailedBIOSErrorStatus. Across the PIBootOptions files I am dropping the using of Intel.TestTools.ResultsAdapter, and one file also loses Intel.PeTS.TDK.Core. With those imports gone, the short BootControl prefix is fragile. Here BootControl is also the name of a property on amt, and it is probably the name of something else in scope as well, so it may not resolve to the Intel.Manageability.BootControl namespace any more.

I could add a using alias, but writing the full Intel.Manageability.BootControl name on both declarations is explicit, touches only these two lines, and does not depend on which imports are present. The comment says the status is queried twice on purpose, so I leave the two calls unchanged. Afterwards I still need to check that the whole project builds. A run of this test should confirm that both status values are still read and logged.